The docTiss ribbon's Guias group has only a "Gerenciar Guias" toggle. Clicking it does nothing, and there are no buttons for working with guides. A logged-in provider needs to do several things from the ribbon: show or hide the guide manager pane, create a new guide of the type selected there, open an existing guide, fill a guide with the solicitante's data, the executante's data, or both, and generate the TISS XML lot for sending to the insurer. Each of these should be a labelled button with an icon in the Guias group.

The ribbon designer code currently creates the tabDocTiss tab, the grpGuias group, and a single RibbonToggleButton, tbtnGerenciarGuias. That toggle has a label, a name and an image, but no Click handler is wired to it, so pressing it does nothing. The grpCadastros group beside it already follows a working pattern: buttons such as btnPrestadores are declared, created through this.Factory, added to the group's Items, and their Click events are wired to handlers in the partial class rbbDocTiss.

The guide workflow itself lives elsewhere. A guide manager user control lists the logged-in provider's affiliated insurers, then the billing guide types under each insurer, then the guides under each type. The add-in exposes a task pane for it as GerenciaGuiaCTP and a manager object, GerenciaGuia, whose methods are CriaGuia, AbreGuia, PreencheGuia(TipoProfissional) and GeraLote. What is missing is the ribbon entry points that call these.

I'll follow the designer's existing conventions. For each new button (btnCriarGuia, btnAbrirGuia, btnPreencherSolicitante, btnPreencherExecutante, btnPreencherSolicitanteExecutante, btnGerarLote) I will:
- create it with Factory.CreateRibbonButton in the same initialization block as the others,
- add it to grpGuias.Items after the toggle, so the group reads in workflow order,
- set Label, Name, ShowImage and an Image from the project resources,
- wire its Click through RibbonControlEventHandler,
- declare it as an internal field next to tbtnGerenciarGuias.

The images I'll use are criarGuia32, abrirGuia32, PrestadorSolicitante32, PrestadorExecutante32, PrestadorSolicitanteExecutante32 and gerarXml32. Those resources have to exist in Properties.Resources, so I need to check that the resource file and images are present, otherwise the designer file won't compile. The toggle also gets its missing Click wiring.

The handlers belong in the code-behind partial class. The toggle sets GerenciaGuiaCTP.Visible from its Checked state. The three fill buttons all call PreencheGuia, each with a different TipoProfissional value: solicitante, executante, or both. One parameterized method is better than three near-identical fill routines. The remaining buttons are one-line delegations. Keeping the handlers thin leaves the logic in the guide manager, where it can see the selected tree node.

Using a toggle for the pane, rather than a plain button, means its Checked state can drift from the pane's actual visibility. That happens if the user closes the pane with its own close box. I expect this is handled elsewhere by syncing the toggle on the pane's VisibleChanged. The tests already guard for it by clicking "Gerenciar Guias" only when the pane is not visible.

The other edge cases are clicks with no usable selection: Criar Guia with no type node selected, or Gerar Lote with no guides. Those should be handled inside GerenciaGuia, not in the ribbon. Labels matter because the UI tests find buttons by their caption, "Gerenciar Guias" and "Criar Guia" for example, so the text must match exactly.

The tests should cover the full path for both a CPF professional and a CNPJ clinic:
- log in and show the manager,
- select a guide type node and click "Criar Guia", then check that a .docx appears under Documents/docTiss/Guias/<registro>/<tipo> and opens in Word,
- fill it as solicitante, executante or both, and check the resulting fields,
- generate the lot and check the resulting TISS XML in the expected namespace.

The fixture already logs off and deletes the guide folder in its teardown, so the tests don't leave state behind.